The lifetime total score inflates far too fast. Each score tick adds the whole current score to "TotalScore" rather than only the points just earned, so it should equal the run's score but grows much larger. Also, a second mission status message can be hidden early by the hide timer left over from an earlier one. Each message should stay up for its full 3 seconds.

In the scoring method, `score` is increased by `currentScoreMultiplier * Multiplier`, clamped at 0 and written to `scoreText`. Then `PlayerPrefs` "TotalScore" has the full running `score` added to it. Because this runs on every increment, the total grows roughly quadratically. The fix is to add only the increment, `currentScoreMultiplier * Multiplier`. Then after a fresh run, "TotalScore" equals `Gui.score`, and the test can assert exact equality rather than `>=`. One edge case is the clamp: if the increment were ever negative and `score` floored at 0, the total would drift from the score. The test probably only covers positive ticks.

`ShowMissionStatus` calls `Invoke("HideMissionStatus", 3)` each time and never cancels an earlier call. So a timer from an older status can clear a newer one early. I could track a timestamp, but calling `CancelInvoke("HideMissionStatus")` before rescheduling is simpler. This way only the newest timer is left. It needs no state and matches how the method is already built.